Test code sets a component's serialized fields in two different ways. The base test class has its own reflection helper that both reads and writes fields, and the race scene has its own loader-style setter. Tests that need to set a component's fields should go through one path, the same one the scene uses, so the two cannot drift apart. The test base only needs to keep reading fields.

Right now the Field helper in the test base class looks up an instance field, public or not. When a non-null value is passed it writes that value, and it always returns the current value. That means writes in JobTests and RuleTests go through different code from RaceScene.Set, which mimics Unity's loader for serialized fields. The two can diverge. Field also cannot write null, which is an odd edge. I want a single setter, so I will make RaceScene.Set public and send the writes to scroll (_rawImage, _scrollSpeed) and to Panel (_coolDown) through it. For the scroll, one call with several tuples replaces the two separate writes.

Field then becomes read-only. I will narrow its lookup to non-public instance fields, since the reads probably only target private state. Before narrowing, I still need to check every remaining Field call site: a public field would now return null and throw. A test should pin down that the scroll moves its UVs after stepping and that the panel still reopens once the cooldown is reset.